The save-palette dialog's view model has no tests. Nothing checks what it hands back when the user saves or cancels. We want tests that confirm Save closes the dialog and returns the trimmed name, only the ticked families, and the chosen position mode. They should also confirm Save stays disabled until there is a non-blank name and at least one ticked family, that the position choice appears only when saving a spot is possible, and that Cancel returns nothing. The dialog code also needs to build cleanly against the current names for the colour category, the per-fixture position mode and the text box control.

SavePaletteDialogViewModel takes a PaletteDraft made of families with their ticked state plus a CanSaveSpot flag, a suggested name and a localisation dictionary. On save it builds a result from the ticked families and picks Spot only when CanSaveSpot and PositionAsSpot are both true. Otherwise it still refers to PalettePositionAs.PerFixture, and its icon map still keys on AttributeCategory.Color. The dialog's code-behind looks up the name box as RALBENOR.Avalonia.Views.Controls.RalbenorTextBox. These names probably no longer match the enums and the control's namespace: EachFixture, Colour and RALBENOR.Avalonia.RalbenorTextBox. So I rename all three at their use sites instead of adding aliases.

For the tests I add them to the existing DialogsAndWindowsTests class, next to the other dialog checks. They need the Fixtures, Services and Dialogs namespaces. A small helper builds the view model with a padded name "  Warm  " and an empty dictionary, so each test only states CanSaveSpot and the families. The first test ticks Colour and Position, leaves Beam unticked, and asserts ShowsPositionChoice is true. It then sets PositionAsEachFixture, runs SaveCommand, and checks four things: CloseRequested fired exactly once, the name is trimmed to "Warm", only Colour and Position come back in that order, and the position mode is EachFixture.

The second test pins the CanExecute logic through a subscription. With a single unticked family, Save is disabled and no position choice is offered because CanSaveSpot is false. Ticking the family enables Save. Setting the name to a lone space disables it again, which covers whitespace-only names and not just empty ones. Last, CancelCommand must leave Result null, so callers can tell a cancel apart from a save.